The 7-in-1, 8-in-1 and mini sensor device-type collections are being moved from the old HDL-prefixed names to the product's own brand prefix. This sensor settings form still refers to the old names throughout, so it stops building once they go away. The form needs to follow the new names while behaving exactly as it does now. The same panels should appear for each device type, with the same compensation ranges and the same human-sensor handling. The same read command should be sent for each family. No user should notice any difference.

This form decides almost everything by checking whether SensorBasicTmp.DeviceType is in one of the static type lists. Those lists are what show pnlLux, pnlIR and pnlDry1 and what hide the illuminance compensation controls. They switch the temperature row to a combo box for human sensors, set the sensitivity limits, and decide how the live status bytes are read into lbPIRValue and lbDry2Value. They also choose TransID 0x1645 instead of 0x1604 when reading. The 7-in-1, 8-in-1 and mini families are reached through HDL7in1DeviceType, HDL7in1DeviceTypeHumanSensor, HDL7in1DeviceType328, HDL8in1DeviceType, HDL8in1DeviceType375, HDL8in1DeviceType329 and HDLMiniSenserDeviceTypeList.

Those members now use a RENVETO prefix, and sibling forms such as the simulation and enable panels are switching to the same names. Once the old members are gone, every reference here fails to compile. I could keep the old names alive as aliases for the new lists, but then two names would point at the same data and the other forms would be inconsistent. I would rather have every caller use the single new name.

The rename is narrow. The 12-in-1, MSOUT, MSPU and Airkit lists keep their current names: HDL12in1DeviceType, HDLMSOUTDeviceType, HDLMSPUSenserDeviceTypeList and AllAirkitSensorDeviceTypeList. I leave them as they are and don't "tidy" them along the way. Each old sublist has to map to its exact counterpart. HDL8in1DeviceType375 goes to RENVETO8in1DeviceType375 in the temperature-compensation check, not to the full 8-in-1 list. HDL7in1DeviceType328 and HDL8in1DeviceType329 map the same way. Collapsing any of them would quietly change which devices get the -10 to 10 range or the limit of 10 on numUL and numPIR.

The conditions mix && and || without brackets. One example is the MSPU check with the wireless exclusion. Another is the 7-in-1-except-human-sensor clause that hides lbLuxCompen and numLux. I only swap identifiers and leave the operators and grouping exactly as they are, because any accidental reshuffle changes precedence. The human-sensor branches appear in many places: the temperature-compensation display for values above 128 and below it, numTemp_ValueChangedEvent, the PIR caption, and the status bytes. All of them must move together, or a human sensor would be handled inconsistently. It would show in the combo box but save through the numeric path, for example.

Beyond this form, every other consumer of the renamed members needs the same treatment. That covers the simulation panel, the panel layout code with pnlHuman and the constant-lux checks, and the enable-grid code with lbIndicator and chbLED. It also covers the HaylinHeyke list in the Airkit type class, and anything else that still uses the old names probably needs a look too. A search of the whole solution for the old HDL7in1, HDL8in1, HDLMiniSenser and HDLHaylinHeyke identifiers should come back empty. Comments that still mention the old names would be worth updating so they don't mislead.

The first test is a clean build. After that, I pick a representative device type from each affected family, including a 7-in-1 human sensor, a 328 and a 329 type, and an 8-in-1 375 type. For each one I check that panel visibility, the compensation controls and their limits, and the live status labels match the current behaviour. For the human sensor, a stored compensation above 128 should still show as a negative value in cbTempCompen. Reads should still use 0x1645 for 12-in-1 and 8-in-1 devices and 0x1604 for everything else.